The QProductProperties code still shows its unexpected-error dialogs through the WPF message box, even though the properties dialogs are WinForms forms. This pulls a WPF dependency into what should be a plain WinForms component. I want these error popups to use the WinForms message box, keeping the same text, caption, OK button and error icon, so the component depends on WinForms alone.

Right now each catch block logs the exception with CCommonUtils.logException. It then builds the message from Msg_UnexpectedError and shows it with System.Windows.MessageBox.Show, using MessageBoxButton.OK and MessageBoxImage.Error, before returning false. These calls are the remaining link to the WPF presentation assemblies. Everything around them is already WinForms: the forms use System.Windows.Forms split containers, and the new product item works with System.Drawing Size and Image. So the cause is plain leftover API mixing, not a behaviour problem.

The fix is to call System.Windows.Forms.MessageBox.Show with the same message and the DlgTopicMC caption, and to switch to the WinForms enums MessageBoxButtons.OK and MessageBoxIcon.Error. I keep the fully qualified name instead of relying on a using directive, so it stays clear which MessageBox is meant. That matters because the old code named the WPF one the same way. The unqualified enum names need System.Windows.Forms imported in this file; that still needs a check. The logging, the return false and the finally blocks stay exactly as they are. Once no WPF calls remain, the project's PresentationFramework reference can probably be dropped, but other files should be checked first. A test would force an exception in each of these operations and check that it returns false, that the exception gets logged, and that the build no longer needs WPF.